When fixtures are saved into an existing CXL file, each one is appended even when the file already has a fixture of the same type, so the file fills up with duplicates. Plain XML files work correctly: a fixture with a matching type, compared case-insensitively, replaces the old entry. CXL files should match and replace fixtures in the same way.

There are two places where the writer merges fixtures into a fixtures element, one near the fixture creation around CreateFixtureElement and one that fills newFixturesElement. Both look for an existing child whose "fixtureType" element equals fixture.TypeOfFixture, ignoring case, and replace it if found. The rest gets appended. In a CXL file the type is stored under a different element name, "typeOfFixture", so GetElementByParentAndName probably returns null for every existing entry. Then nothing matches and every fixture is appended as new. The comparison logic itself is fine. Only the element name is wrong for one format.

The smallest fix is to pick the element name from IsCxlFile in both lambdas: "typeOfFixture" for CXL and "fixtureType" for XML. I also want to update the comment so it names both elements. I'll leave the null check in place, so entries without a type element still never match. A shared helper for the name would be tidier. But the two call sites already repeat the lambda, and a one-line conditional keeps this change focused. I should check that CreateFixtureElement writes "typeOfFixture" for CXL, or replaced entries won't match on the next save. Tests should save into a CXL file that already holds a fixture with the same type in different case. Only one entry should remain, and the XML behaviour should stay the same.